On the messaging page, the compose box ignores the user's options: the send shortcut, spell check on or off, the spell check language, and the maximum height of the box in lines. Setting them changes nothing.

Browsing a long conversation also falls short. When a conversation opens on a search hit, only a window of messages around the hit is loaded. Scrolling down does not load the newer messages, so the user cannot read past the window. Scrolling up should load older messages in batches of the same size, and scrolling down should load newer ones.

When the page binds to its view model, it only rewires the conversation search view model's PropertyChanged handler. Nothing pushes the user's options into the compose box, so the view model keeps whatever defaults it has. The fix is to read BeldeRixService.GetOptionsConfig() at that same point and copy SendMessageShortcut, IsSpellCheckEnabled, SpellCheckLanguage and ComposeMessageMaxLines onto the view model. That point already runs whenever the view model changes, so it is a natural hook. I capture ViewModel once in a local, so the search wiring and the option copy both use the same instance. I skip the copy when the options come back null. Whether the options should also refresh while the page stays open, after the user edits them, still needs a look.

For scrolling, the top handler calls LoadOlderItems() with no size. I want it to take TargetMessageWindowCount, the same 25 used on each side of a search hit, so page size and hit window stay consistent. I'm also adding a bottom-scroll handler. It calls LoadNewerMessages only when TargetMessageRepositoryId is set, because only a conversation opened around a hit has a missing tail. A normal conversation already loads up to its newest message, and loading on every bottom scroll would be wasted work. The provider methods and the XAML event hookup still need to exist or change.

One catch is that loading older messages above the target must not drag the view back to the hit. The messages control needs to remember which target it has already shown. Tests should check three things: the options land on the view model, a bottom scroll without a target loads nothing, and with a target each scroll requests 25 newer messages.